GetLanguageList in the SDK is broken. It posts to the Client route instead of the Locale service, and it ignores the caller's per-instance API settings. It also reads the whole response body as a result object, so the language list never lands in Result. The call should reach the right endpoint, honour the supplied settings, and return the server's data as the result.

The method currently calls PlayFabHttp.DoPost with "/Client/GetLanguageList" and no apiSettings argument. That means it hits the wrong service, and any instance-specific title or endpoint settings are dropped. The success path deserializes the raw string straight into PlayFabResult<GetLanguageListResponse>. The server's envelope keeps the payload under a data field, not under Result, so Result probably ends up empty. The existing comment also claims that CustomData from the payload is preserved, which is not meaningful for server output. I'll switch the route to "/Locale/GetLanguageList" and pass apiSettings through. I'll deserialize into PlayFabJsonSuccess<GetLanguageListResponse> and build a fresh PlayFabResult with Result set to envelope.data.

CustomData starts null on the new object, so the existing null check always fills in the caller's customData, and I'll reword the comment to match. I'm not touching the null dereference of authenticationContext that the earlier comment calls out. The error branch stays the same. Other generated calls that use the whole-result deserialization probably need the same look. A test should check that a successful response puts the envelope's data into Result, that CustomData equals what the caller passed, and that the request goes to the Locale path with the given settings.